On the hub map, an open stage only shows its clear and perfect rewards after it is clicked, and that click starts the stage at once, so players never see them. Open stages should show their rewards on the map before they are played.

The stage test currently finds the first cStage, sends it OnClick, and only then checks that _labelPerfect starts with "[FFE300FF]3[". That order works because OnClick is where the clear and perfect DBs fill the labels. I am moving that fill into stage setup, and only for open stages, so locked ones keep empty labels. The test should then read the label straight after the hub loads, with no click. After that it clicks cStage#0 to start the stage, then waits and expects scene 3, life "50" and the rest as before. The test must show that the label is there before any click.

Separately, I'm dropping cMapCell._state. cUISlot seems to be the only place that sets it to Crammed, next to assigning _object, so it duplicates whether a mushroom sits in the cell. The tutorial test should assert that _object is non-null for cells 18 through 23.